The mail lists in the inbox, goods and etc tabs should show the newest mail first, in a stable order. Today the sort comparator breaks the comparison contract when two mails share an order_index. That can scramble the order or make List.Sort throw an exception.

SortMailByNewOne sorts m_mails_RBox, m_mails_Goods and m_mails_Etc with a lambda that returns 1 when _a.order_index <= _b.order_index and -1 otherwise. It never returns 0. That means equal keys compare as "greater" in both directions, and comparing an item with itself gives 1. .NET's List.Sort expects a consistent comparer. An inconsistent one can give an unpredictable order, and for some inputs it can throw an InvalidOperationException about an invalid IComparer. The intent is plainly descending by order_index, so I use _b.order_index.CompareTo(_a.order_index). That keeps the descending order and returns 0 for ties.

The mission sort in MissionManager has the same pattern, and it gets the same fix, using ascending order there. List.Sort is not stable, so mails with equal order_index can still appear in any order. Tests should cover a list with duplicate order_index values and confirm it sorts without throwing and comes out non-increasing, plus a single-element list.